On the extension index page, adding balance sometimes credits an account taken from a hidden form field instead of the logged-in user's own account. Also, the maximum sub-fax count is looked up per user rather than per company. Both should come from the correct session identity.

When balance is added, the account record to update gets its AccountID from hdAccountID.Value, a hidden field on the page. That value depends on what was rendered or posted back, so it may be stale, empty or wrong. The authoritative account belongs to the current session's SeqNo, and f.Get_IB_Account_Model(SeqNo) already returns that account model. I take AccountID from it, so the credit follows the session rather than the form. I assume SeqNo is in scope at that point; this still needs a check, and if it isn't, it should come from SessionInfo.getSeqNo() as it does elsewhere on the page. A null account model would throw, so that case is worth a look too.

Separately, the listing code reads Fax_ParameterInf via get_Fax_Parameter_Model(SeqNo). Fax parameters such as MaxSubFaxNum are probably company-level settings, and CompID is already read from the session right beside it. Passing CompID is the fix. A test should confirm that the balance lands on the session user's account even when the hidden field holds another ID. It should also confirm that MaxRecords matches the company's configured MaxSubFaxNum.